Several of the set-comparison methods give wrong answers when the other sequence has repeated items, and the proper-superset check is wrong even without repeats. A subset test can pass when `other` holds one member many times but misses the rest. The superset and set-equality checks fail when `other` repeats an item that is in this set. The proper-superset check returns true only when `other` has items outside this set, which is backwards. These methods should follow `ISet<T>` semantics, where `other` is treated as a set and duplicates in it do not matter.

There are two private marking helpers today. The two-count `_mark_common` increments `num_marked` on every hit, including repeats. So in `IsSubsetOf`, a sequence like one member repeated `Count` times reaches `num_marked == Count` and wrongly reports a subset. The three-count overload tests `_find(...) && !marker.is_marked(index)` as a single condition. When a found item is already marked it drops into the else branch and is counted in `num_unmarked`. That is why the superset check (`num_unmarked == 0`) and the equality check (`num_marked == Count && num_unmarked == 0`) both reject inputs that only contain duplicates. The comments there even describe that behaviour as intended. Separately, the proper-superset check returns `num_marked < Count && num_unmarked > 0`. That contradicts its own comment, which asks for nothing in `other` outside this set. The condition should be `num_unmarked == 0`.

I want one helper with a clear meaning. `num_marked` should be the number of distinct members of this set that were found in `other`. `num_unmarked` should be the number of items of `other` that are not in this set at all. To get that, I split the condition so that a found item is either marked for the first time or ignored, and only a failed `_find` counts as unmarked. With that in place, the two-count overload has no reason to exist. I delete it and point `IsSubsetOf` at the three-count version, discarding `num_unmarked`. I also rewrite the comments that described repeats as unmatched so they no longer say the wrong thing. Any other callers of these helpers probably also need a look to confirm they expect the distinct-count meaning.

Tests should cover each method with duplicate-heavy inputs. A subset check against one member repeated `Count` times should be false. Superset and `SetEquals` should be true when `other` repeats items of this set. Proper superset should be true only when every item of `other` is present and at least one member is unmatched. Empty `other` and an empty set are worth including too.